Several comments refer to shop items by bare numbers such as "shop item 303", but the code beside them uses named ShopDefine constants. Readers have to map each number to a constant by hand. Comments should name the same constant the code uses, so they are easier to read and stay accurate.

In Gm, the treasure-chest drop comment says the chance is a 10% base plus "shop item 303 (as a percent)" plus Td. The expression right above it reads ShopManager.Ins.GetItem(ShopDefine.ST_COORD3).Val / 100f. Someone searching for ST_COORD3 will not find that comment, and someone reading the comment cannot tell which constant 303 is without opening ShopDefine. The same number-for-name habit appears in PetManager, SettingWindow and ReincarnationManager, so I am fixing all of them together.

I am renaming the reference to ShopDefine.ST_COORD3 in the comment rather than keeping both the number and the name. The name is what the code calls, and carrying the number alongside it would give it another chance to go stale. I am also rewrapping the nearby boss-drop comment so its first line is shorter. Its wording does not change. These are comment-only edits, so behaviour stays the same and there is nothing new to test.